The duplicate-tariff form under Admin.TarifasMensajeros does not catch a copy that reuses the code of an existing messenger tariff. It checks the urban tariffs instead. A duplicate messenger code must be refused, with an error that names a messenger tariff.

This form lives in the TarifasMensajeros namespace, but its business field Bl is a TarifasUrbanosBLL, and it is built that way in the load handler. Validar uses Bl to look up the typed code. An Id other than 0 marks the code as taken. So the lookup checks the urban tariff data, and a code that already exists among messenger tariffs probably passes, letting a duplicate through. The error text also reads "La Tarifa Urbano", which is wrong for this screen. The form was probably copied from the urban one and never fully adapted.

The fix is to point Bl at TarifaMensajerosBLL in both the field declaration and the load handler, and to change the message to "La Tarifa Mensajero". I'm keeping the validation flow as it is. I still need to check that TarifaMensajerosBLL offers the same lookup signature Validar calls. A test should insert a messenger tariff with a known code, run Grabar with that code, and assert that AlDuplicar never fires.